Stopping data acquisition can close the HDF5 file while the acquisition thread is still running. That thread may then write into a closed writer, or the final attributes may land while rows are still being added. Stopping should wait for the thread to finish, paused or not, before the file's info attributes are written and it is closed.

Today `interrupt(request)` writes the request's attributes under "/info". If the service isn't pausing, it walks `watchedInstruments` to finish each item. Otherwise it calls `resumeDataAcquisition()`. Then it closes `HDF5Writer`, and only at the very end calls `base.interrupt()`. The thread is signalled after the file is closed and is never joined, so its loop can still touch the writer. Worse, in the paused case, resuming just before closing lets the thread run again against a file that is about to be closed.

I'll read `isPausing()` once into a local first. If paused, I resume so the thread isn't stuck waiting. Then I interrupt it, to break it out of its sleep, and `join()` before any HDF5 work. The later instrument loop then keys off the saved flag rather than re-querying, since resuming changes the pausing state. Interrupting without resuming is not enough, because a paused thread might not be sleeping where an interrupt reaches it, so resume comes first. A test should stop both a running and a paused acquisition and check that the thread has ended before the writer is closed, with no writes after close.